If the restic binary disappears or stops being runnable after the locator has found it, starting it throws a raw Win32 error that escapes the run stages and aborts the run. That failure should be reported like "restic not found", and the stages should end cleanly with a problem message instead.

Right now ResticRunner calls Process.Start and only handles a null return, turning it into ResticNotFoundException. When the located path no longer points at a runnable file, Process.Start throws System.ComponentModel.Win32Exception instead of returning null, and nothing converts it. So the caller gets an exception type it isn't expecting. I'll catch Win32Exception around the start call only and rethrow it as ResticNotFoundException with the path and the OS message. The null case stays as a separate throw. I don't want to widen the later try, which covers reading output and restic's own failures.

The stages' guards only catch PassphraseMissingException and InvalidOperationException, so they need ResticNotFoundException added. Retention, Maintenance and Snapshot should also ask for the passphrase inside that guard, because the first restic call only catches restic's own failures. A test should delete or replace the binary after it has been located and assert that ResticNotFoundException is thrown, and that a stage returns a problem instead of throwing.